The online match controller hooks up its callbacks to the shared match functions in a verbose way. Each assignment wraps a method in an explicit delegate constructor. The offline controller and the online matchmaking script are being tidied the same way. The online controller should read consistently with them and stay easier to maintain. Every callback must still go to the same handler as before.

In the setup code, after loading the online win and loss counts from PlayerPrefs, MatchControllerOnline sets six callbacks on matchControllerFunctions: OnEndPlayerTurn, OnEndPlayerDefense, OnEndMatch, OnInitializeGems, OnUnloadCharacterGems and OnDefenseHit. Each one uses a new MatchControllerFunctions.…Event(...) expression around the matching Own… method. C# method group conversion already produces the same delegate when the target field has a delegate type. So the explicit constructor adds noise and buys nothing. I'm assigning the method groups directly and keeping plain assignment (not +=), so each field still holds exactly one handler, as it does now.

This only compiles if each Own… method's signature matches its delegate type. That already has to be true for the existing constructor calls, so no signatures change. The offline controller and MatchmakingOnline get the same cleanup. In MatchmakingOnline the += and -= pair must still refer to the same method, and method-group delegates compare equal for the same target and method, so unsubscribing keeps working. There is no behaviour to test beyond a compile and a quick online match. That run should check turn end, defense, defense hit, gem setup and unload, and match end, confirming each still reaches its handler.